Achievement progress loaded from the platform is never applied locally. When the loaded achievements come back, each one is matched to our achievement types by comparing its id text with the enum member names. The ids the platform returns are the configured platform ids for dev or prod, not names like "Steal_1B", so nothing matches and local data such as incremental progress is never refreshed. Loaded achievements should update the matching local achievement whenever their id is one we have configured for the current environment. Unknown ids, and ids that are null, should be ignored.

Right now OnLoadAchievementsComplete loops over the returned IAchievement array and calls Enum.IsDefined(typeof(AchievementType), achievement.id), then Enum.Parse, to get the type. That only works if the platform id string happens to equal an enum member name. In the static constructor, though, each Achievement is built with a platform id such as PRINCE_OF_THIEVES_DEV or PRINCE_OF_THIEVES_PROD, chosen by isAchievementDev. The returned ids are probably those constants, so the enum check fails and RefreshData is never called.

The fix is a reverse lookup from platform id to AchievementType. I'll add a static _achievementTypesById dictionary and fill it in the static constructor with the same isAchievementDev choices as _achievements, so it always matches the environment actually in use. Another way is to scan _achievements on every callback and compare each Achievement's stored id. That depends on how Achievement exposes its id, which I would need to check, and it costs a linear search per entry. An explicit dictionary is clear and O(1). Its drawback is that the ids are now listed twice, so a new achievement has to be registered in both maps. I'll keep the entries in the same order and use the same constants to make that easy to check.

For edge cases, Dictionary.TryGetValue throws on a null key, so I guard with achievement.id != null first. Ids not in the map are skipped, the same as before. The _achievements.ContainsKey check stays, as a guard in case the two maps drift apart. The doc comment changes to say that only registered ids update local data. Duplicate keys would throw during static initialisation. The ten constants look distinct, but that is worth a glance.

A test should pass an IAchievement whose id is, for example, the DETECTIVE constant for the active environment, and check that the FindTalviVo_20 achievement's data is refreshed. It should also check that an id equal to an enum name, like "Steal_1B", an unknown id, and a null id are all ignored without throwing. Ideally it would also check that every key in _achievements has a reverse entry.